Two explanatory comments in the UI translation code run past the line width the rest of the file keeps to. They should be rewrapped to fit that width, so the file reads consistently and narrow editors and side-by-side views show them without awkward wrapping. Code behaviour must not change.

The button loop carries a comment saying that content and tooltip share one try, so a failure on the content leaves the tooltip untranslated, and that a button with no content goes on to its tooltip. Its second line runs long. The menu loop over MenuPrincipal.Items carries a single-line comment saying that top-level entries that are not MenuItem, such as a Separator, are skipped, and it is also too long. Neither comment is wrong. The only issue is length, so I keep the wording exactly and break each at a word boundary. That leaves a short trailing line ("tooltip." and "skipped.") rather than rephrasing to fit, because rewording risks changing the stated behaviour.

Only comment text moves. The PathTextUI call, the Content and ToolTip checks, the is MenuItem test and the SetMenuItemText call stay untouched, so there is nothing new to test. A build showing the same behaviour is enough.